The screen fade runs too fast and unevenly. OnGUI runs several times per frame, once per GUI event, so the fade advances several steps each frame, and by different amounts depending on the events that frame. The fade should advance once per frame at the configured fadespeed.

Right now OnGUI in Controller_Fading adds fadeDirection * fadespeed * Time.deltaTime to alpha and clamps it with Mathf.Clamp01 before drawing fadingTexture. Unity calls OnGUI once for every GUI event, such as layout, repaint and input, so in one frame alpha takes that step several times. The fade duration then depends on how many events a frame has, not on fadespeed. The fix is to do the per-frame work in Update, which already counts time and counter. OnGUI should only set GUI.color from the current alpha, set GUI.depth, and draw.

I'll keep the clamp next to the step so alpha stays between 0 and 1. Moving the step above DisableGUI's early return means alpha now keeps changing while the GUI is disabled. Anything that waits on alpha reaching 0 or 1 probably needs a check. A test should show that a full fade takes about 1/fadespeed seconds whether or not there is mouse or key input.